The result panel now needs to drive the fortune wheel, but the wheel manager offers it no way to do so. The panel cannot ask whether a wheel is due for the level just played, when the wheel was last played, or how far its progress bar should fill. It also cannot open the wheel and learn, once the wheel hides, how many spins the player made, and it cannot hide the shown reward when it is done. Without this, the wheel step of the result flow cannot be built.

Today the wheel manager keeps its current item in PlayerPrefs, configures itself through Configure for a level, and raises OnSpinnedEvent and OnDisapearanceEvent. It has no single call that opens the wheel and reports back. The result panel reads the level through LevelParameters.Level, so the wheel should use the same source. I will add queries over m_wheelConfigs. CanPlay checks for an enabled config that has a wheel for the current level. MaxValue and MaxProgress take showIntervalInRandomLevels from the first config, which assumes at least one config is assigned. LastPlayedLevel is stored under its own PlayerPrefs key and defaults to 0.

For the play itself I could expose the events and let the caller subscribe. That would push the counting and clean-up onto every caller, and forgotten unsubscriptions would pile up across plays. Instead, PlayAnimation subscribes a spin counter and a disappearance handler, activates the object, and configures it for the current level. When the wheel disappears, the handler removes both subscriptions, records the level as last played, and calls back once. The callback gets a disposable result that carries the spin count and hides m_RewardUI3DObject when disposed, so the caller decides when the reward goes away.

Tests should check three things. The spin count must match the spins made between opening and hiding. The callback must fire once. A second play must not count the first play's spins or call the old callback. They should also check that the last-played level equals the level in play when the wheel hid, and that disposing the result disables the reward object.